Several battle tests still drive the scene's behavior trees by hand. They send StartSpawnEnemies to the truck, send OnCompleteEvent to the barrel, add an EarthquakeShake task, send Boss1SkillStart and Boss1SkillStop, send DoubleHitShow to the streak counter, and tick PlayCamAnimation and IsCamActionOver themselves. Because the tests do what the trees should do, they would still pass if the trees were broken or missing. The wanted outcome is that these tests only play the level and let time pass, so that they check the trees as they would run in the scene.

Today each B4/B5 test stands in for the trees. BodyAndHeadHitsKillCountStreakRagdollAndHurtDirection sends DoubleHitShow before it reads the DoubleHitUI label. TruckDropsSoldiersBarrelExplodesCameraQuakes has three hand-run steps:
- it sends StartSpawnEnemies to the truck;
- it sends OnCompleteEvent to the barrel's tree;
- it adds an EarthquakeShake task to the truck.

The boss test sends Boss1SkillStart and Boss1SkillStop. The camera test ticks PlayCamAnimation and IsCamActionOver itself. The cause is that the tree assets are missing, so nothing in the scene ever fires these steps. The scene setup now builds those trees the way the assets would hold them: the wave tree, the truck's entrance, the barrel's fuse, the boss skill and the streak counter. With that in place the tests no longer need to act for them.

So each test now waits instead of acting. The streak label should show "1" within the existing `wait 0.5` once the kill is counted. The truck test runs 3 s and expects four enemies. For the barrel, I keep the IdlePoints owner assignment and the OnCompleteEvent registration. The fuse takes 20 s from when an enemy holds the cover. I run 19 s and assert that `told` is still null, then run 1.5 more and expect EventType.Bomb, no EventBomb left, and the camera quake active. Checking both sides of the boundary shows the delay is real and not just that the event eventually fires.

The boss skill has no fixed start that the test can know, so I step the engine frame by frame. I stop when any AudioSource under the boss is looping, with a bound of 400 frames. Then I check the spring force, the loop and the Xian lines. After that I run 5 s and expect the loop to be gone. I am assuming the skill stops within that time; I still need to confirm this against the boss tree's timing. If the bound of 400 frames runs out first, the asserts that follow fail anyway, so no separate guard is needed.

For the camera move, the truck's entrance now plays after the story dialogue. The test moves the truck and checks that the camera faces it and that a grenade tap does nothing. It then runs 1 s, which reaches the 2 s mark after the dialogue, and expects the tap to go through. Because this depends on when the dialogue closed relative to StartLevel, the exact timing should be checked when I run it.

The Shoot helper moves out of this class into the shared test setup, with internal visibility. The new ClearWaves helper there uses it too. Calls here become Play.Shoot. Its body stays the same: it builds a RaycastHit by reflection and passes a player-tagged AS_Bullet to OnHit. I would rather keep one copy than duplicate it for the wave-clearing helper.

The tests should pin down the numbers that do not change: 240 then 60 then -30 HP, the kill count, streak labels 1 and 2, LSSL of 2, a single ragdoll, 0.4 weak-point size, and the boss maxHp of 20000. They should also pin down the timing behaviour that is new: nothing happens before the 20 s fuse, the skill loop starts and stops without help, and the buttons are released once the camera move ends. The comments change to say that the tree does the work.